The lambda parameters in the settings-saving code have sloppy names, "sittingxy" and "settingx", which look like typos and make the lookups harder to read. Give them a clear, consistent name, with no change in behaviour.

The save routine stores the month values through SaveSetting and then looks up the "MatineeTill" entry in m_settings with FirstOrDefault. That lambda's parameter is named "sittingxy", and the lookup inside SaveSetting names its parameter "settingx". Both names are odd and inconsistent. "sittingxy" reads like a misspelling, and the stray suffixes mean nothing. I'll rename both to "setting". That is the plain name for a single ts_DataSetting being matched on Key, and it reads the same in each place.

This is only a rename of lambda parameters, so there are no edge cases. The predicates still compare Key with "MatineeTill" and with key exactly as before. I'll check that "setting" doesn't shadow or clash with a local in either method. Neither method appears to declare one. No other file needs to change. The existing tests for saving settings are enough, and a build is the main check.